The social mail list window redraws everything on every command it handles, before that command's own handling runs. This is wasteful, and it can disturb the incremental list updates. Each mail command should update only what it affects. When a new mail arrives into an empty list, the "no messages" text must disappear.

Right now HandlerCmd on SocialMailListWindow calls UpdateDisplay right after base.HandlerCmd, for every command. Then the per-command branches (Mail_UnitDelete, Mail_GroupAdd, and the others) do their own incremental work, such as appending a single MailUnit to m_scrollView and refreshing the selection. The full redraw is redundant with that work. It probably also rebuilds the scroll view just before a targeted append, which risks a doubled entry or a lost scroll position. So I want to drop the blanket redraw and let each branch be responsible for its own UI.

The blanket redraw was probably what kept the empty-state label right. Without it, Mail_GroupAdd must clear m_noMessageTxt itself, because an insert means the list can no longer be empty. I'll set it to an empty string there. That still needs a look: the delete branches, and any branch that empties the list, must still show the empty text. They should call UpdateDisplay or set the label themselves. Tests should check that adding a mail to an empty list hides the label and appends exactly one item. They should also check that deleting the last mail still shows it.